When the break decal builds its shape-only model copy, it reads the unknown-texture position from the block texture atlas through an explicit interface cast. The cast ties this code to one atlas interface and adds noise. The position should be read directly from the atlas, with no change in behaviour.

Right now the decal code clones the translated mesh into `model`. It then casts `api.BlockTextureAtlas` to `ITextureAtlasAPI` to get `UnknownTexturePosition`. Every vertex UV is pointed at the centre of that rectangle, using the midpoints of x1/x2 and y1/y2. The cast is probably redundant because the atlas type already exposes the property. If the atlas type or its interface hierarchy is being changed in the other files, the cast could also stop compiling, or fail at runtime if the implementation no longer matches. Reading the property straight off `BlockTextureAtlas` drops that dependency. The UV loop stays as it is.

I still need to confirm that the declared type of `BlockTextureAtlas` exposes `UnknownTexturePosition` with the same x1/x2/y1/y2 fields. I also need to check other places that use the same cast and treat them the same way. A test should pin down that every UV pair in the model copy still equals the centre of the unknown texture.